The eval callbacks in the runtime event processor loop over the session's sinks with a loop variable named `sinks`, even though each iteration handles a single sink. That misleads anyone reading the dispatch code. The variable should be named for one sink, with no change in behavior.

OnEvalComplete and OnEvalException both set e.Continue to false. Each then iterates mySession.GetSinks() and calls OnComplete or OnException on every element, passing this and e. The loop variable is called `sinks`, which reads like a collection. That invites mistakes such as thinking a nested loop is missing. I'm renaming it to `sink` in both methods. This belongs to a wider naming cleanup across the debugger code, where names like value2, frame2 and invalideReason are also getting meaningful or corrected names.

Nothing else changes. The order of sinks, the e.Continue assignment and the arguments passed stay as they are, so this is purely a rename inside a local scope. There are no edge cases beyond making sure both loops are updated consistently and it still compiles. A test would only confirm that every sink still receives OnComplete and OnException once per event. Existing coverage of eval dispatch probably already does that, so no new test is needed.